At the till, the 收钱吧 payment window has no end-to-end test that follows a customer who has not paid yet. While the customer is still paying, the window should keep querying, show a plain message naming the order ("订单 <bill number> 未支付，等待顾客付款") and count nothing. Once the gateway reports the bill paid, the next query should close the window and count its amount. The bill should then be saved with the 收钱吧 pay type under the bill's number. This wait-then-pay sequence is how customers usually use 收钱吧 and needs to be pinned down.

The till test, TillOpensEachPaymentWindowAndCountsOnlyWhatItReportsPaid, opens each gateway window from S02 and cancels it, checking that no payment is added. It then runs one full paid path, currently through PosNXPay. It takes 259 at the window and checks that the unpaid answer contains "用户尚未支付" and that nothing is counted before payment (before is 0). It then inserts a row into epay_paid for the bill's MasterId, waits for the PosNXPay modal to close with a payment added, and presses btOK. Finally it checks that tmpretail status is "2" and that tmpretailpay holds pay type 3103, amount 259 and the bill number as DOCNO.

I want the paid path to go through 收钱吧 instead. For 收钱吧, the waiting state is the normal case rather than an edge case: the customer scans and the till polls until the order settles. So the test targets PosSqbPay and expects pay type 3102. I am keeping the single paid path and not adding a second one, because each run goes through the whole till and saves one bill. Reusing the same epay_paid insert to mark the bill paid keeps the fake gateway contract the same for both windows.

I am also tightening the unpaid check. It becomes an exact equality on "订单 " + master + " 未支付，等待顾客付款" rather than a substring match. That pins both the wording and that the order number shown is the bill's number, which is the same number the window title documents carry. The payment count must still be 0 until the paid row exists. The window must close on the next query by itself, with no user action. That keeps the point "counts only what it reports paid" intact.

Outside the test, the 收钱吧 window probably needs a polling loop that shows the gateway's waiting answer and only adds the payment on a paid result. The test's fake 收钱吧 gateway probably has to report waiting-unpaid with that message until epay_paid has a row for the bill, then report paid. I still need to check how the stub currently answers 收钱吧 queries and whether 3102 is the pay type the window records.